Moving the mouse over a point in the cumulative (acumulado) chart window should show a tooltip describing that point. At present the tooltip field is declared but never given a value, so the hover can fail on a null reference or show nothing. The window should always have a working tooltip.

In sxfrAcumulado, toolTipController is declared as a DevExpress.Utils.ToolTipController with no initializer. The comment says it shows information about the point under the mouse, and sTip_Caption and sTip hold the caption and text for that superToolTip. Nothing in the field declaration gives it a value, so it is Nothing until some code assigns it. Any hover handler that calls it before then would probably throw or show nothing. I still need to check every place that uses it, and whether some path assigns it later.

The simplest fix is to create the controller in the field declaration. That way it exists before the rest of the constructor and before any event handler runs, however the form is built. I could instead create it lazily inside the mouse-over handler, but that spreads null checks across each use. A test should open the window, raise a hover over a point, and check that no exception is thrown and the tip text is filled in.